In the game administration, unlinking a game from a platform, tag, genre or related game, and choosing a game's plot, all take effect when the URL is merely opened with GET. They also take effect when a form is posted from a page outside the site that lacks the site's form token. The same holds for other state-changing actions. These actions should only take effect when submitted as a POST from the site's own forms. A stray link or a foreign form should leave the data unchanged. Tests need to prove both the rejection and the normal path.

Right now the admin game tests call `DisConnectPlatform`, the other `DisConnect*` actions (through `Unlink`) and `SelectPlot` with `admin.Get`, and the data changes. On the controller, `DisConnectTag`, `DisConnectGenre` and `DisConnectGame` have no `[HttpPost]`, so a plain GET reaches them. The POST actions there, such as `Create`, `Edit` and the `Connect*` actions, don't check a form token. I'm making these actions POST-only and adding `[ValidateAntiForgeryToken]`. The views will probably need their unlink and select links turned into small forms that carry the token. Those forms' action URLs should still match the `DisConnect` pattern that `Unlink` scrapes, but I'll check that.

On the test side, the shared `Post` and `PostFile` helpers will add `__RequestVerificationToken` themselves through a `Token` helper when the caller hasn't supplied one. That lets `Unlink` and the plot test simply switch to `admin.Post`. `Inputs` scrapes every hidden, text and date field from an edit page, and the rendered token is a hidden field. I'm adding a `(?!__)` lookahead so fields beginning with two underscores are skipped. `Send` then posts only the real model fields, and the token comes from the helper in one consistent place. The other test file's `Submit` does the same.

The platform test should pin down the rejection cases before the success case. First, a GET to `DisConnectPlatform` changes nothing. Second, a raw `PostAsync` with no body, and so no token, changes nothing. After those two, `ag-pl-a` must still appear in the PC listing. Only then does a proper `admin.Post` remove it. Without that ordering, a passing final assertion could hide that the GET still worked. The `SelectPlot` assertion on `ag-plot-2b` should keep passing once the call is a token-bearing POST.